When the settings dialog is open over the map view and the device rotates, the recreated dialog forgets which map is shown. The chart settings (buoys, text, text size) should stay disabled after rotation, just as they were before it.

In CustomSettingsDialogFragment, OnCreateView reads "mapShown" from savedInstanceState, but nothing in this class ever writes it. A fragment the system recreates comes back through the no-argument constructor, so mapShown ends up as whatever GetString returns for a missing key, probably null, instead of the map the user chose. The logic that disables the chart controls then probably treats it as the chart case and turns them back on. The fix is to override OnSaveInstanceState and store mapShown under that same key. I also want SetStyle in the constructor rather than in OnResume, where the dialog already exists and the style comes too late. The mapShown constructor should chain to this() so both paths get the style.

The test should open the map view through tbtnGm, open menu_settings, and recreate the single DialogFragment. It should then check that SettingsShowBuoys, SettingsShowText and TextSize are all still disabled, and that Device.Errors stays empty.